The Codex hook adapter keeps its own hard-coded list of accepted hook event names. A second list describes the events written into Codex's managed configuration, and the two can drift apart. The events the hook accepts should always match the events that configuration installs, from one source of truth.

CodexAdapter.ValidEvents is an ordinal HashSet built from a literal list: SessionStart, SessionEnd, PreToolUse, PostToolUse, UserPromptSubmit, Stop, SubagentStart, SubagentStop, PreCompact, PostCompact, PermissionRequest and Interrupt. The code that writes the managed Codex config probably keeps an equivalent list. If someone adds an event there and forgets this set, the hook silently rejects events the config now sends.

I want to build the set from CodexManagedConfig.Events in the shared NetworkMonitor assembly. That needs a using for Alrolio.NetworkMonitor.Shared, and I keep StringComparer.Ordinal so lookups stay case-sensitive as they are today. I still need to check that the shared list holds every name the old literal had, especially Interrupt and PermissionRequest, so nothing accepted today gets dropped. The public field's type stays HashSet<string>, so callers are unaffected. A test should assert that ValidEvents equals the shared Events set and rejects a name that differs only in case.